When an EventLoger is created for a log other than Application, its event source is still registered under the Application log in the registry. A source meant for a custom log such as "Custom" ends up in the wrong place, and its entries are not tied to the log the caller named. The source should be registered under the log that the logger writes to. Existing callers that only pass a source name, or that use Application, should keep working exactly as they do today.

Right now the registry path for event sources is a single constant ending in `Eventlog\Application\`. Every operation appends the source name to it: `IsEventSourceRegistered`, `RegisterEventSource`, and the delete in `UnregisterEventSource`. The constructor checks that `v_sLogName` is not empty and stores it in `m_sLogName`, but it never passes it to the registration check or to registration. So `new EventLoger(source, filter, "Custom")` still checks and creates `...\Eventlog\Application\<source>`. The log name is accepted and then ignored for registration, and that is the whole bug.

I'll cut the constant back to `...\Eventlog\` and build the path as base, then log name, then a backslash, then the source. I could keep the constant as it is and swap the "Application" segment with a string replace, or add a separate constant for each log. Both would be brittle. Treating the log name as a real path segment reads clearly and works for any log. `IsEventSourceRegistered` and `RegisterEventSource` each gain a `v_sLogName` parameter that defaults to "Application". Existing callers, including the tests that call `IsEventSourceRegistered(source)` with one argument, therefore resolve to the same keys as before. The constructor will pass its log name to both calls.

Shortening the constant means every place that joins it to a source name has to add a log segment. Otherwise it would point at `Eventlog\<source>` directly, which is a different key. `UnregisterEventSource` takes no log name. Its existence check now goes through the default and asks about Application, so I'll make its `DeleteSubKey` path spell out `Application\` to match. Unregister keeps targeting Application. A source registered under a custom log is not removed by it, so giving unregister a log parameter is still open and needs its own look. I also want to search the project for any other use of `EVENTLOG_REGKEY` before changing it.

On edge cases: the constructor already rejects a null or empty log name before it registers anything. The public static methods take the log name only as an optional parameter, so an explicit empty string there would produce a double backslash. I won't add validation for that now. Registration still opens the key writable or creates it, so a log key that does not exist yet, such as `Custom`, is created along the path by `CreateSubKey`. Whether Windows treats a newly created custom log key as a proper log probably depends on the values written beneath it. That is worth checking, but it is outside this fix.

The test should construct an `EventLoger` with log name "Custom". It should then assert that `Registry.LocalMachine.OpenSubKey` on `...\Eventlog\Custom\<source>` returns non-null, which pins registration to the named log. The existing assertions around unregistering under Application must keep passing unchanged. That shows the default path still behaves as before.